RichTextBoxEx and SizeChangeEventHandler live under the DynamicQs controls namespace. Other parts of the application need them too, and it makes no sense to reach into the dynamic schema UI for them. They should sit with the shared CybeTor controls, and the dynamic schema editors should use that shared version.

The rich text editor's designer code creates its box as PrireRel.CybeTor.DynamicSchema.UI.DynamicQs.Controls.RichTextBoxEx. A view file aliases SizeChangeEventHandler to that same DynamicQs.Controls namespace. Both types are general-purpose, so I am moving them into PrireRel.CybeTor.Controls. The view file already imports that namespace. In the designer-generated InitializeComponent, the fully qualified constructor call has to change to PrireRel.CybeTor.Controls.RichTextBoxEx. The field declaration of richTextBox probably uses the same qualified name and needs the same edit, or the assignment will not compile.

I keep the alias for SizeChangeEventHandler rather than dropping it. The file imports both namespaces, and a leftover type of the same name, if one exists, would make a bare reference ambiguous. I only point the alias at the new namespace. Any other file that still names the old full path needs a search. The check is that the solution builds, the designer still opens the editor, and size-change events still fire from the moved box.